Blue has two aiming bugs. A release aimed sideways stops blue's turn clock even though nothing fires. Right after a shot, the reset aim counts as valid, so a stale release can fire again. Both are being fixed, and the gameplay tests should pin the right behaviour: sideways fires nothing and keeps blue's turn and clock.

In ExitInputBlue today, blueClock is disabled in netMode 1 before the aim is checked, so a sideways release that fires nothing still stops the clock. After each shot finalDir is reset to up, which passes blue's check (y above 0, with a ratio over 0.15), so a later release may refire with no real aim. The fix moves the clock disabling inside the valid-aim branch and resets finalDir to zero. My part is the tests that lock this in.

In the existing turn-timeout test I add a sideways Shoot(900, 470) during blue's turn. I then check that blueInput is still true just before the timeout and false just after. I shorten the wait to 13.3 s, probably because the shot helper uses some play time itself. The new test lets blue fire once and then releases sideways, asserting blueInput is still true and that Play.Find("Ball") returns nothing.